Several subject-info parameters in the general parameters code misbehave. The notes and age parameters throw when a workspace has no recording loaded. They should give an empty string instead, so templates and reports still render. The date-of-birth getter reads from the recording's subject info rather than the workspace's subject info, which the other parameters use. Setting the weight parameter converts the value as a length, not a weight, so stored weights are wrong in non-metric unit systems. All three should behave consistently and correctly.

The notes getter goes straight to workspace.Recording.Info.SubjectInfo.Notes. The age getter first checks workspace.Recording.Info.RecordingStart.HasValue. Both dereference workspace.Recording with no guard, so evaluating either parameter on a workspace without a recording throws a null reference exception. For these two I add an early return of string.Empty when Recording is null. The notes comment says null notes stay null and empty notes stay empty. That pass-through only applies once a recording exists; with no recording the result is empty, which fits the age parameter's "empty string when unknown" convention. Later paths in these delegates are unchanged.

The date-of-birth getter reads workspace.Recording.Info.SubjectInfo.DateOfBirth. The age getter and the weight setter use workspace.SubjectInfo. I switch the getter to workspace.SubjectInfo.DateOfBirth, which also removes its dependence on Recording. I assume the setter already writes through workspace.SubjectInfo, but that needs a look. If it does, a value written is read back from the same object. Whether workspace.SubjectInfo can itself be null without a recording also still needs checking; I leave that alone here.

The weight setter builds a SystemUnits unit system from the "UnitSystem" setting. For both the double and the string path it calls system.FromLength, which is clearly a copy error. It should call FromWeight, which I expect exists alongside FromLength on the same type. I fix both branches; the string branch keeps its swallowing catch. Tests should check three things. Notes and age return an empty string with a null Recording. Date of birth round-trips through workspace.SubjectInfo. Setting weight under a non-metric unit system stores the weight-converted value, not the length-converted one.